The confirmation dialog API is getting clearer, full-word names for its dialog kinds and result values. The old abbreviated names such as "Warn", "Info", "OK" and "Yes/No" are going away. The SOAP service process editor still asks for warning dialogs under the old warning name, so it will no longer build against the renamed API.

Every warning this editor raises must still appear as a warning, with exactly the same titles and messages:

- duplicate name
- missing WSDL document
- auto-generated data contracts
- data contract errors

This view calls ConfirmationDialogService.Current.Show with ConfirmationType.Warn in five places. The duplicate-name check uses IsDuplicateName and then returns false. Two guards warn and return when SelectedServiceAddress.Content is null or empty. The last two calls pass a list of strings: the names of the auto-generated data contracts, and the collected error and warning messages. Both list calls pass a null callback and false as the final argument. The enum is being renamed across the UI: OK becomes Ok, Info becomes Information, YesNoCancel becomes ConfirmDiscardCancel, and result values Yes and No become Confirm and Discard. Warn is probably gone too, so these call sites break.

Elsewhere, several former Error calls are being switched to Ok. That choice does not fit here. These messages really are warnings, and the renamed enum keeps a warning kind under the full word Warning. Mapping each site straight to Warning keeps the visual severity the user sees today. I considered leaving an obsolete Warn alias on the enum. I'm rejecting it because two names for one value would undercut the point of the rename.

The edits only swap the type argument. The titles, messages, list payloads, null callbacks, the false flag and the surrounding control flow all stay as they are. I still need to search the rest of this file for other old names, such as ConfirmationResultType.Yes or No in a callback, or Info or OK. Other callers of ConfirmationDialogService probably need the same treatment.

The first check is that the project compiles. After that, tests should confirm each path:

- A duplicate name shows a Warning-type dialog and makes the validation return false.
- An empty service address content shows the "WSDL Document not found" warning and fetches nothing.
- A non-empty GeneratedDataTransferMap produces a warning listing the contract names.